When a decoration's rotate/scale edit handle is dragged and released, it snaps back to where the drag began instead of staying where the user left it. The handle should be able to stay at the release position, while other draggable tool sprites keep their current snap-back behaviour.

SpriteDrag always calls BackPosition at the end of a drag, right after OnEndDragAction fires, so anything using it tweens back to where it started. That fits tool sprites, but the RotateScaleButton's line uses a SpriteDrag as its drager, and snapping back is wrong there. I don't want to remove the snap-back, because other tools probably rely on it. I also don't want to make a second drag component. A public bool on SpriteDrag, true by default, keeps every existing user unchanged and lets the edit button turn it off. Where the edit button's drager is set up in production still needs a look, so I can set the same flag there.

In the test setup the drager is added by hand, so I set the flag to false there too. The test should press on the edit point and move one unit right, then release and let the tween time pass. It should then assert that the handle's line x matches the decoration's x to two decimals. After that it presses the decoration again and continues the existing drag, so a second drag starting from the new spot is also covered.